When displaytrades fails, for example because the settlement lookup cannot reach its database, the caller gets null back and the error is lost. The caller should get the "01~" error answer, with the exception's message in it, so that failures can be told apart and reported.

In the catch block, the method already disconnects, builds MyResult as "01~" plus the exception message plus whatever MyResult held, and kills oConn. Then it returns null. So the error text that was prepared is thrown away. The comment there even says the message built into MyResult is not sent back. The fix is to return MyResult instead of null and to update the comment. The cleanup calls stay in the same order. I could instead rethrow, or return only the bare message. But "01~" is the form the method already builds for errors, so returning it keeps the answer shape callers probably parse.

For the test, I will make the failure happen by pointing LdUser.ConnectTo at a database that does not exist, "nosuchdb6", after setting up with Trades6. Then I call displaytrades for a Cash settlement. The test should check that the answer starts with "01~" and contains "nosuchdb6". This assumes the driver's exception message names the database, which I still need to confirm.